The light-direction code in WandWars stores a vertical dot-product value in a local named `verticalPoweblity`. The name is misspelled and tells a reader nothing about what the value is. It should be renamed to say what it measures, with behaviour left exactly as it is, so the direction-change logic is easier to read and maintain.

When a light picks a new heading, the code rotates its direction by a random signed `AngleRemaining` about `Vector3.back`. It then takes the dot product of `TargetDirection` with `Vector2.up`. That value measures how closely the new heading points up or down. It is scaled by `VerticalDirectionReduction` and by 90 to get a random signed corrective rotation. The local holding the dot product is called `verticalPoweblity`, which is misspelled and misleading, so I'm renaming it `verticalAlignment`. That is what it is: the heading's alignment with the vertical axis, in the range -1 to 1 for a normalised vector.

This is a pure rename of a local variable. The arithmetic, the random sign and the use of `diff` stay the same. Nothing outside this method can refer to a local, so no other code needs to change here. The same cleanup of vague names like `num` and `part` is going on elsewhere. A test would only need to confirm that the rotated `TargetDirection` is unchanged for a fixed random seed.